When a PVE game ends in a loss, the lose handlers only fire if something has also subscribed to the win event. A listener that cares only about losing gets nothing. Each result should notify its own subscribers, whether or not the other event has any.

Right now the dispatch only goes ahead when Instance is non-null and OnGameWin is non-null. Inside that, isWin calls OnGameWin and the else branch calls OnGameLose if it has subscribers. Because of the outer check, a loss is dropped whenever nobody listens for wins, even if OnGameLose has handlers. The existing comment even spells out this coupling. The fault is that the win-subscriber check sits on the outer condition, where it gates both outcomes.

I'll reduce the outer check to the Instance null check. Each branch will test isWin together with the null check on its own event, so a win with no win subscribers does nothing and does not fall into the lose branch. The debug logging around OnGameWin stays as it is, and I'll rewrite the comment to match. Tests should cover a loss with only lose subscribers, which must fire. They should also cover a win with only lose subscribers, which must fire nothing, and a null Instance, which must not throw.